The receipt-sending code in the shop form gets the name it hands to the orders exporter by looking up a member of a sandbox/test API enum by its number. That ties the form to that enum's ordering and to a long list of namespaces it otherwise barely needs. The form should pass the exporter's fixed orders name directly and drop those dependencies.

Today the receipt path builds an emoToolKit.Eksport.zamowienia with Enum.GetName(typeof(SandBoxTestApiListItems), 1) as its first argument, then calls SetReceipt(input, ftp). Any exception is caught and the method returns false. Deriving a name from an enum position is fragile: reordering SandBoxTestApiListItems, or having no member with value 1, silently changes or nulls the name. It also forces this file to import whatever namespace declares that enum. I'll pass the literal "Zam" instead. I still need to confirm it is the name zamowienia expects for orders, and that it matches what the old lookup produced, so receipts behave the same.

With that reference gone, I can prune the usings this file no longer needs: Allegro, K_Konfiguracja, SqlHelper, lormeVan.Mail, SfSql, Painter, settings, the EPUtils namespaces, LINQtoCSV, the Controller namespaces, Pomoc and SQLedytor. Each one needs a check against the rest of the file, and probably its partial siblings, before I drop it, because the build is the real guard here. Other files are shedding similar imports, so the whole project has to compile cleanly. A test should pin that SetReceipt runs through zamowienia built with "Zam", and that a failure still yields false.